The custom draw code for layer nodes in the GardaLia layer tree is noisy. It caches ItemHeight in an oddly named local, casts values to the types they already have, and builds a boolean with a needless ternary. This clutter makes the drawing logic harder to read and review. It also hides which conversions actually matter. I want this code tidied so it states its intent plainly. Nothing the user sees should change: the icons, checkbox, symbol swatch and label must be drawn in the same places, with the same colours and highlighting.

The layer-node drawing routine returns early in some cases, then reads the node text as the layer name and looks up its ShapeMapLayer. It draws a plus, minus or plain connector image depending on expansion state and position among Nodes, then a checked or unchecked box based on the layer's visibility. After that it draws a background swatch with a fill brush and a styled pen built from the layer's symbols, and finally the label, highlighted when selected. Every vertical offset depends on the item height, which is read once into a local `_itemheigh_` and used throughout. OnDrawNode decides whether a node is a layer node with `(e.Node.Parent == null) ? true : false`.

None of this is broken. The problem is readability. `_itemheigh_` is a misspelled copy of the ItemHeight property and does nothing the property doesn't. The result of `Xr_.Layers.GetLayerAsShapeMap(LayerName)` is passed through `as XrMapLib.ShapeMapLayer`, which suggests the method returns something looser than a ShapeMapLayer. Judging by its name and how it is used, it probably returns that type already. The same goes for `oTag.Bitmap as Bitmap` and the explicit `(float)` around `ML.LineSymbol.Width` in the Pen constructor. Redundant casts like these make a reader wonder whether a conversion can fail or truncate, when it most likely cannot.

I'll use ItemHeight directly in the offset calculations and drop the local. I'll also drop the `as` casts where the source is already the target type, remove the float cast, and reduce the ternary to `e.Node.Parent == null`. I considered keeping the local under a proper name such as `itemHeight`, because it avoids reading the property four or five times per node. But the property belongs to the control, and its value should not change while a single node is drawn. Reading it directly keeps the code closer to the framework's own API. The per-call cost is negligible next to the image draws.

A few points need checking before I rely on the simplifications. If GetLayerAsShapeMap returned a base type, the `as` removal would not compile, so the build itself confirms the return type. The same holds for TOCItemTag.Bitmap. The `ML == null` guard and its message box stay, because the lookup can still return null for an unknown name. For the pen width, removing `(float)` compiles only if Width is float or an integer type, and in both cases the implicit conversion yields the same value as the explicit one. If it turns out to be double, the compiler will reject the change and I'll keep the cast. `oTag` still comes from `e.Node.Tag as TOCItemTag`, and that cast is meaningful because Tag is typed object. The existing `bmp != null` check is unaffected. Whether a null `oTag` can reach `oTag.Bitmap` on that path is something I should look at separately.

Nothing outside this file should need to change, since every edit is local to the drawing methods and leaves their signatures alone. The offsets `(ItemHeight - 20) / 2`, `(ItemHeight - 16) / 2`, the swatch rectangle and the label position at `e.Bounds.Top + ItemHeight / 2` all keep the same integer arithmetic.

Automated testing of owner-drawn TreeView output is awkward. A useful check renders a tree with layer nodes in the first, middle and last positions, both expanded and collapsed, visible and hidden, and with one selected. The rendered images from before and after the change should then match pixel for pixel. That confirms the clean-up changes no layout, colours, dash styles or highlighting.